The power-level helpers take the AC level first and the battery level second, while the native NVIDIA call takes battery first. This mismatch makes it easy for AC and battery levels to get swapped. Both helpers should take battery first, then AC, like the native call.

Right now TryGetLevels and TrySetLevels take acValue before batteryValue, but the nvcpl.dll import nvSetPwrMzrLevel takes pdwBatteryLevel before pdwACLevel. Both parameters have the same type, PowerModeController.PowerLevel, so the compiler cannot catch a caller that passes them in the wrong order. The result would be that the AC and battery settings quietly trade places. I want the managed signatures to follow the native order so there is one convention to remember. The method bodies refer to the parameters by name, so I expect only the parameter lists need reordering, not the mapping to the raw values. I will still check that mapping while I am in there.

Another option is to keep the current order and fix or annotate the callers. That leaves the two layers out of step, though, and the next reader hits the same trap. The risk of reordering is that every positional call site keeps compiling but flips its meaning. So I need to find each caller of both methods, probably in PowerModeController or nearby, and swap its arguments or switch it to named arguments. A test should set clearly different battery and AC levels, read them back through TryGetLevels, and confirm each value lands in its own slot.